The rule for adding a selected item to the combined position handler appears twice in this class. It is used once when the joint handler is first built from the installed items, and again when an item is installed while that handler already exists. The rule is that an item's own IPositionHandle is preferred and its IHandle is only a fallback. Two copies can easily drift apart, and the inline comment explaining the rule sits with only one of them. The rule should live in one place so both paths always behave the same.

When the joint handler is built, the code loops over _installedItems. For each item it looks up an IPositionHandle and adds it with AddPositionHandler, then uses continue. If there is none, it looks up an IHandle and adds it with AddHandle. The install path repeats the same lookups against _selectedItemsPositionHandler once it is non-null, but it uses return instead of continue, and it carries the comment about preference. This is the same decision written twice, with different control flow only to skip the fallback.

I'll move the decision into one private static helper. It takes the target CompositePositionHandler<IModelItem> and the item, and returns early when a position handler is found. Both call sites then just call it. The early exit becomes local to the helper, so neither caller needs continue or return to skip the fallback. I'll move the comment onto the helper. Making it static fits, since it touches only its arguments. A shared instance method hard-wired to _selectedItemsPositionHandler would not work, because the build path fills a fresh local handler before that field is set.

One point to check: in the install path the old return left the whole enclosing method, not just the if block. If anything follows that block in the enclosing scope, for example a loop over several items, the old code would have stopped early there, and the helper would not. That enclosing structure probably needs a look. A test should check three cases on both paths: an item that offers both interfaces is added only as a position handler, an item with only IHandle is added as a handle, and an item with neither is skipped.